The orig/hook delegate types for the Scroller hooks (ScrollPageUp, ScrollPageDown, their float overloads, Adjust, the constructors, Deserialize) are declared piecemeal, each beside its hook. They should be declared together, with identical names, signatures and hidden-from-completion behaviour, so callers see no change.

Right now every per-member file of On.UnityEngine.UIElements.Scroller and its nested classes (UxmlTraits, UxmlFactory, UxmlSerializedData) declares its own orig_X and hook_X pair. Each pair carries EditorBrowsable(Never), every pair but UxmlFactory's has a short summary, and the hook member that uses it follows in the same file. This scatters the overload naming across many files. The parameterless ScrollPageUp versus ScrollPageUp_float, and the same split for ScrollPageDown, is only readable by opening several files, and four separate orig_ctor declarations sit in Scroller and its three nested classes. I want the delegates pulled out of these files and declared in one place per type, probably a single partial file.

That only works if every target class is partial. Scroller, UxmlTraits and UxmlSerializedData already are. UxmlFactory is a plain static class, so it has to become partial as well. When I move the delegates, I have to keep the exact names, parameter lists and the EditorBrowsable attribute so existing subscribers still compile. The notes in the old summaries should move too, such as orig taking only self, or a hook rescaling factor before calling orig. The test is that the project builds and each hook member still binds to the same delegate types. It should also check that no delegate is lost or declared twice, especially the four orig_ctor/hook_ctor pairs.